When a caller sets the form's display type (register or login) right after instantiating the registration/login panel, Start later resets the form through its default initialization, wiping out the chosen type and prefilled email. The caller's choice should survive startup.

Right now the DisplayType setter fills regEmail and loginEmail with emailAccount and records _type, but Start unconditionally calls startData(). In Unity, Start runs after the object is created and after any code that configures it in the same frame, so a caller who sets DisplayType immediately after instantiation gets overwritten by whatever startData() does. It probably resets the form to its default state. I'll track whether the setter has run with a private boolean that the setter raises, and have Start skip startData() when it is set. That is less invasive than reordering startData's logic or moving setup into Awake. Awake would run before the caller's setter, so moving setup there would also fix the ordering.

The edge case is the normal path: when nobody sets DisplayType, the flag stays false and startData() runs as before. The button hookups in Start still happen either way. I still need to check whether startData() does anything besides form defaults, like loading saved data. If it does, that would now be skipped. A test should instantiate the panel, set DisplayType to login, let Start run, and confirm the login form and email remain.